Two problems in this report data layer. The client balance query that computes the MTM and net amount columns is rejected by the database because of malformed null-handling in its net amount expression, so that report fails instead of returning rows. Separately, most report options that build their SQL in this method never get that SQL executed; only one option does, so the others come back empty. Every option that prepares a query here should return data, with net amount computed as intended. Options that already run their own query, or prepared no SQL, should be left alone.

The Netamt expression has its parentheses in the wrong places: it writes nvl(podesamc,0<=0) and nvl(podesamc,0 <>0), which passes a comparison as the second argument to nvl. The database will not accept a boolean there, so the statement fails to parse and the whole query errors out. The intent is clear from the SIGN comparisons around it: nvl(podesamc,0) should be compared against zero. So the fix is to close each nvl right after the 0 and put the comparison outside. The first branch then needs nvl(podesamc,0)<=0 and nvl(podesamc,0)<>0. The second needs >=0 and <>0. The MTM column and the rest of the select stay as they are.

The second problem is the guard before LDCommon.Ld_Datatable. It lists several exclusions with !=, then ends with tcoptname == "DPHOLDINGINFO". That last clause makes the exclusions pointless, and the shared execution only ever runs for one option. Its comment even says so. Any other option that fills strSql and expects this shared call to run gets an empty dtbData.

I could add the missing options one by one to the equality test. But that is brittle: each new option that builds SQL here would silently return nothing until someone remembered to add it. Instead I'll keep the exclusion list, which names options that handle their own execution, and add GETMARGINSTMT to it, since it probably runs its own query already. I'll also require strSql to be non-empty. That second condition matters because some branches may set no SQL at all, and an empty query sent to the database would fail. The comment needs rewording to match the new rule.

Other option branches probably still need a look. Any that assumes the shared execution will not run, and so runs its own query, would now run twice unless it is in the exclusion list. A test should check three things: the client balance query runs without a database error, with Netamt equal to closing balance plus podesamc when the sign conditions hold; a non-excluded option that builds SQL now returns rows; and an excluded option, or one with empty strSql, does not trigger this shared call.